Calling Graph.Value from an ordinary script's Update each frame should keep adding points to one graph window, not open extra windows or lose earlier points. Live-plotting a value from gameplay code is the main way users graph things, so this has to work.

The existing tests cover values that are grouped and plotted together on the owner's graph, but no test covers the simplest real use: a plain MonoBehaviour calling Graph.Value every frame. I need to trace how a call is mapped to its window and plot across frames. A call made from a user's Update probably isn't matched back to the window and plot it made earlier, so each frame would start fresh instead of extending one line. The fix belongs in that lookup. The call site has to map to the same owner and the same plot on every frame. I don't want to work around it in the manager by merging or dropping duplicate windows after they appear.

The test sets up a manager with CreateManager("Graphs"), adds a Plotter component whose Update graphs Time.frameCount, and runs Frames(4). It then asserts three things: Windows(manager) holds exactly one window, that window's Graph has exactly one plot, and the plot is a LinePlot with pointCount 3. Four frames giving three points probably reflects when the plotter's first Update runs relative to the manager. I should confirm that timing is the intended behaviour rather than a leftover of the bug.